The board tests cannot start a new hot-seat match the real way, from the menu. Today, only the match tests can drive the menu, the team purchase, the setup screens and the extra-cards screens. The board and ability tests build their boards by hand instead, so those tests skip the path players actually use. Any test that needs a board, whether on the shipped map or on a custom 6x6 grid, should be able to start a match through the same menu flow.

MatchTests keeps a private helper, NewHotSeatGame. It signs in Anna and buys the pirates team from another device. Then it opens the hot-seat screen, confirms New game, and steps two players through Setup and extra cards. It finishes by waiting for Game and its CurrentTurn. BoardTests is a separate path: it adds map 77 to the cache, writes a hand-made GameData save, and loads the Game scene directly. AbilityTests is different again, building a GridManager and GameController in a bare scene. These three setups diverge, so the board and ability tests never run what a real new match sets up. The fix is to move NewHotSeatGame up into ServerTest as a protected method and give it an optional grid JSON. When grid JSON is given, it replaces the gridConfig of the map for MapEnvironment.DEFAULT_ENVIRONMENT_UID before the match picks that map. This assumes the match picks the team's environment map, which still needs a check.

I'd rather inject the grid into an existing map than add a new map id. That way the menu flow stays untouched. Once the helper lives in ServerTest, it can no longer reach MatchTests' Game property, so its wait has to use GameController.Instance. Object may also clash with other usings there, so UnityEngine.Object has to be spelled out in full. BoardTests becomes an abstract BoardTest whose Board calls the helper, and AbilityTests derives from it. Tests should show that a unit placed in the JSON sits on the expected tile once the turn starts. They should also show that MatchTests still plays on the shipped map when no grid is given.